Logging from a worker thread interferes with the game thread. The string builder cache hands one shared buffer to every caller, and the async-log toggle is a single global. A worker can corrupt main-thread text or strip its frame number. Each thread should stay independent.

Today StringBuilderCache keeps one static _cache with no locking, and its own doc comment admits that two simultaneous holders write into the same buffer. Debugger.isDebugLogAsync is a plain static that LogAsync sets to true around Debug.Log and then resets. Its comment notes that a main-thread log running at the same moment also loses its frame number. So a worker mid-log, or one that simply leaves the flag set, changes how the game thread formats its line. Adding locks would serialize every log call and still not isolate the flag. Marking both fields ThreadStatic gives each thread its own builder and its own flag, which is the smallest change. One catch is that a ThreadStatic field initializer only runs for the first thread, so on any other thread _cache starts null. Acquire probably already copes with a null cache, but that needs a look. Both doc comments have to be updated.

The test should run the conflict end to end. On a worker, it releases a builder and acquires it again so the worker's cache slot is filled, keeps that builder holding "worker text", and sets isDebugLogAsync to true. Then on the main thread it captures Debugger.Log("main"). The output has to match TIME-235 followed by ": main", which shows the frame number is still there and nothing from the worker leaked into the line. The worker's builder must still read "worker text". The flag is reset to false in a finally block.